The exploding UI effect shifts: on the very first update, before any time has passed, every quad jumps half a cell diagonally away from where setup laid it out. The pieces should start exactly over the button they came from, so the explosion begins without a visible snap.

In the setup loop I build each quad's four verts from currentStepXStart + bottomLeftTarget, padded by half a cell (0.5f * xPosPerUnit and 0.5f * yPosPerUnit) on every side so neighbouring quads overlap. I then store verts[vertsIndex+0], which is the already padded corner, as startTopLeftPos. Update rebuilds the verts from startTopLeftPos and applies that same half-cell padding itself. The padding is therefore applied twice, and every quad is offset by half a cell as soon as Update runs, even with zero elapsed time.

I could drop the padding from Update instead. But Update probably relies on it for every frame it draws, and the padding belongs to how each frame lays out a quad. So I store the unpadded corner, currentStepXStart + bottomLeftTarget, and update the comment to say that Update pads it. Setup's own vertex layout and the UV clamping to btnUV stay as they are. A test should clone the verts after Setup, call Update(0f), and assert that every vertex is still near its starting position. The existing 60-step lifetime run can stay after that check.